When the Monitor page is opened with a route that names a mower that is offline or has not yet sent any data, the overview panel does not reliably show that the mower is waiting for data. It should show "Status Loading..." until that mower's data arrives. Users should never see another mower's details, or a broken panel, in its place.

Today `UpdateMowerDetailLabels` resets `MowerOverviewLabel` and returns early only when `selected_serial_number_` is 0. If a serial comes in through `view_mower`, the selection is non-zero. The method then goes on to draw with whatever `mower` it was given. Before any update has brought that mower, this can be null, or it can be a different mower's data. The result is probably a null dereference or the wrong mower's details. The fix belongs in that early-return condition: also bail out when `mower` is null or its `serial_number` does not match the selection. The existing `status_string` already yields "Status Loading..." for a non-zero selection, so no new text is needed.

In the test, I extend the existing monitor test rather than write a new one. It first routes to `//MonitorPage?view_mower=1003`, the mower the new test comment calls offline. It waits, then goes to `//MowPage` and carries on with the original sequence. I assert that "Status Loading..." appears in the output before "> touch", so the check covers only the connection, the offline visit and the brief Mow page visit, and cannot be satisfied by later output. The existing assertions still check that selecting 1001 afterwards shows its real status, speed and voltage. The final map tap should still reset the label to the deselected text.